A calibration pass run against the CPSpro simulator, and probably the CPSpro itself, does not behave like a single pass. The device answers the sampling-rate request as if it were a channel configuration, so the recorder starts collecting twice. The measured device frequency then comes out wrong, which corrupts the calibration data. The device may also not settle back to Idle when the pass stops. Each pass should start collecting exactly once, report the device's real rate, and leave the device Idle afterwards. A test should cover this using the simulator with a recorded source.

Today `ChartRecorderBase.PolygraphDevice_CommandCompleted` calls `m_polygraphDevice.StartCollecting` on every completed command whose `OutCode` is `ConfigureChannels`. It passes whatever physical channels are registered at that moment. `ConnectToDevice` resets `firstStatusReceivedEvent`, requests status and waits up to 1.75 s. Nothing there tracks whether collection has already begun for the current pass. The code assumes that one channel-configuration completion means one start.

That assumption breaks because the CPSpro and the simulator report the completion of `ConfigureSamplingRate` with the `ConfigureChannels` code as well. A pass that sends both requests therefore sees two completions and starts collecting twice. On the simulator a second start probably adds a second replay timer, so samples arrive faster than the recording's rate and `DeviceFrequency` reads high. A later `StopCollecting` may also not bring the device cleanly back to Idle. The rate is what `CalibrationData.Builder.SetDeviceFrequency` stores, so the damage lands directly in the calibration.

I want the start to happen once per pass. I will add an int field, `m_collectingStarted`, reset it in `ConnectToDevice` right next to the status-event reset, and gate the start with `Interlocked.Exchange(ref m_collectingStarted, 1) == 0`. I use Interlocked because the completion event is raised from device-side code, and the two completions could be handled close together.

I considered two other fixes and rejected both. Telling the two completions apart by inspecting the command depends on how each device echoes requests. Making `StartCollecting` idempotent in each device class spreads the fix across every implementation. The recorder already owns the idea of a pass, so the guard belongs there. Resetting the field per connection keeps later passes working, and devices that send only one completion start exactly as before.

Alongside this, the factory-calibration exception thrown for missing or incomplete elite calibration data should report `CalibrationIncomplete` rather than `PressureCoefficientsOutOfRange`. Several chart visuals that test pneumatic cardiovascular channels by comparing the type's string name should compare the descriptor's `Type` and `Method` instead.

The test has to show that a real simulator pass yields the recording's rate and ends Idle. It writes a short recording with `RawDataRecorder` at 40 Hz with AR and SC into the simulator's sources folder. It then picks that source by its path and wires the status and command events the way `ConnectToDevice` does, using the same once-only guard. Driving `ChartRecorderBase` itself probably needs a view and services, so the test mirrors the wiring instead.

A `DataSampleCounter` on AR ends the pass after 320 samples. At that point it reads the frequency, stops collecting, unsubscribes and builds the data. The test then sends `ConfigureSamplingRate(0)` and `ConfigureChannels(0b0001)`, waits for the result and a short settle delay, and asserts two things. The frequency must fall between 36 and 44, which means a single 25 ms replay timer. The operating mode must be Idle. The recording file is deleted in a finally block so that runs do not leave sources behind.